The Spanish comments in the memory helper and the API settings class are garbled: accented letters such as í, ó, á and ñ show up as stray CJK characters, so "estadísticas" reads as nonsense. Anyone reading the source sees mojibake, and the comments, including the warning about setting the structure size before the native call, become hard to understand. The comments should read as proper Spanish again, and nothing else should change.

The comments on MEMORYSTATUSEX and in GetMemoryStatus contain sequences like "f铆sica", "paginaci贸n" and "tama帽o". The pattern is consistent. Each accented Latin character has turned into a single CJK character. That is typical of UTF-8 text that was decoded as a Chinese legacy code page and saved again. The same corruption appears in the "Configuración de la api" comment of ApiSettings, so this is probably a shared encoding accident and not a typo in one file. I restore each word to the accent it obviously stands for: estadísticas, física, paginación, cuál, tamaño, Configuración. Each word has only one sensible reading in context. Only comments are affected, so the compiled code does not change. The struct layout, field order, the dwLength initialization via Marshal.SizeOf and the ignored return value all stay exactly as they are.

I could strip the accents and keep the comments ASCII to avoid a repeat. But that degrades the Spanish, and the real fix is to save the files as UTF-8 so they survive later edits. I should check whether other files in the namespace carry the same garbling, and check the repository's encoding settings. A test here would not be about behaviour. At most a check that source files decode cleanly as UTF-8 and hold no such sequences would pin it down.